The server test helpers for making users and signed-in HTTP clients are scattered across test classes. LicenseTests has a static Client helper, a CreateUserAsync that returns an email and a UserPassword constant. TimelineTests has its own CreateUserAsync that returns a ServerUser, with a different password constant and a private Client. UiRequestTests has a private SignedIn. SetupTests borrows the LicenseTests helpers, so one test class depends on another. These helpers should live in one shared place, with one user password, so every test class uses the same way to create users and authenticated clients.

Today SetupTests calls LicenseTests.CreateUserAsync(server), which saves a ManicTimeUser and returns only the email string. It also calls LicenseTests.Client(server, ...), which defaults to the admin credentials from SignInAndSettingsTests, and LicenseTests.UserPassword for the non-admin case. TimelineTests has a second CreateUserAsync that returns the saved ServerUser and signs in with a different password. UiRequestTests has a SignedIn that only sets the Basic header. So there are three near-identical helpers and two password constants, and SetupTests is coupled to a sibling test class that has nothing to do with setup.

All these classes already take a ServerFixture through the "server" collection, so the fixture is the natural common owner. I'm moving the helpers there: an instance CreateUserAsync on the fixture, an instance Client with admin defaults, a static SignedIn, and a single ServerFixture.UserPassword. The other obvious option is to make every class reference LicenseTests or TimelineTests. That would keep the cross-class coupling and still force a choice between two user shapes. I'm keeping the shape that returns a user because it carries more: a caller that only needs the email can read Username.

For SetupTests that means calls like (await server.CreateUserAsync()).Username, server.Client() for the admin, and server.Client(username, ServerFixture.UserPassword) for the non-admin forbidden case. One detail needs checking. The LicenseTests version set the token to "token-" + email, and the username, email and display name were all the email. The setup tracker test, TheTrackerFileCarriesServerPathsAndTheClientUsersTokenAndIsReadBack, probably asserts on the client user's token. If the merged CreateUserAsync follows the TimelineTests variant, it may not assign that token, and it gives a different display name. Before settling the fixture version I have to confirm what those assertions expect, and probably keep the token convention. Usernames also differ: the LicenseTests variant used a "user-" prefix, while the TimelineTests one was just a GUID with the domain. CheckUserIsValidOnlyForAnExistingUnlockedUser builds "nobody-" + email, which works with either form.

The removal covers LicenseTests, TimelineTests and UiRequestTests, which switch to the fixture members. Any other file that still references LicenseTests.Client, LicenseTests.CreateUserAsync or TimelineTests.UserPassword needs a look so the build stays clean.

No behaviour under test changes, so the existing assertions are the check. The same tests should pass with the shared helpers. The forbidden test in particular must still sign in as a plain user with UiAccess only and get Forbidden on every setup endpoint. The token test must still see the expected token in the tracker file.